On the main menu, tapping the fun-literacy (趣味识字) button opens the story/animation screen instead of the interesting-literacy screen. The button should take users to its own literacy content, because right now that feature can't be reached from the menu.

In MainUI, onQuWeiShiZiClick just calls onGuShiClick, so it shows the same screen the story button shows. The comment next to the hidden btnGuShi says this on purpose: the story button is hidden and fun literacy borrows its route. The UIMenu enum has an InterestingLiteracyUI entry, probably backed by a prefab of that name, so the handler should open that screen through UIManager.Instance.ShowUI(UIMenu.InterestingLiteracyUI). It should not go through onGuShiClick or a shared helper. I keep btnGuShi hidden and cut its comment down so it no longer claims fun literacy reuses the animation screen.

I still need to confirm that the InterestingLiteracyUI prefab exists and that UIManager can load it after InitUI. It probably loads through the same asset path that startLoadAssetAsync and the streaming-assets root now feed. A test should press the fun-literacy button from MainUI and check that InterestingLiteracyUI appears, not the animation screen.